Opening the Tarot file reader window fails on a machine that has no printer installed. This happens, for example, under Mono or on a bare test box. While the window loads, it looks for an A4 paper size, and asking for paper sizes with no printer present throws InvalidPrinterException. The reader should open normally with no printer at all, because reading files does not need one.

While the form loads, the code walks PrintDocument1.PrinterSettings.PaperSizes, and every entry whose Kind is PaperKind.A4 overwrites both PrintDocument1.DefaultPageSettings.PaperSize and PageSetupDialog1.PageSettings.PaperSize, so the last A4 entry wins. After that it places the caret at the start of RichTextBox1 and focuses it. When no printer is installed, reading PaperSizes throws InvalidPrinterException. The exception escapes the load, so the window never reaches the caret setup. This matters more now that the forms are being driven from tests on Mono.

I'll guard the loop with PrinterSettings.IsValid rather than wrapping it in a Try/Catch. IsValid states the precondition directly, and I'd rather not swallow other exceptions. When there is no printer, there is no paper size to choose, so skipping the loop leaves the page settings as they are, just as the existing "none found" case does. I'll update the comment to cover this. A test should load this window with no printer configured and check that it opens and that RichTextBox1 gets focus with the caret at 0. Printing itself with no printer is a separate path that probably still needs a look.